The module startup code, its test, and the shared declarations use meaningless short names for their types. The enum that tracks each startup stage sits in a namespace called `b`. The handle that carries startup error messages is `hm`. Standard library and boost structs are named things like `bi`, `cf`, `hz` and `kj`. Nobody can tell from these names what the startup sequence passes around or what a stage's progress means. The startup sequence and its call sites should use descriptive names throughout, with behaviour, strings and layout left exactly as they are.

`RunStartSequence` walks the module through its stages in order: vtables, native, per-process, per-appdomain, then registration for unload events. Before each stage it calls `SetMessageString` with a failure message, and for all but the last it marks the stage's progress field as Started, does the work, and marks it Finished. The native stage also checks `__scrt_is_safe_for_managed_code` after marking its progress as Started. The static constructor builds a language support object with `ConstructLanguageSupport`, before a try block, before the stages run. Every one of these pieces is typed by an opaque name. Progress and LanguageSupport live in namespace `b`, and the message target is cast to `hm*`. The logic is clear, but reading it means keeping a private lookup table in your head.

I rename `b` to `CrtImplementationDetails` and `hm` to `MessageHandle`. I use fully qualified `CrtImplementationDetails.Progress` at each use rather than a using directive. That keeps each use the same as before apart from the name, and avoids any clash with other Progress-like types. Going namespace-qualified everywhere is more verbose, but it is unambiguous. The same pass gives sensible names to the other cryptic structs in the declarations file: `std.ctype`, `std.wostream`, `std.wios`, `std.wstreambuf`, `std.wstring`, and boost pointer wrappers such as `SearchResultPointer`. I keep each struct's StructLayout size unchanged so interop layout stays put. Some names I can't infer with confidence, such as `gg`, `hx`, `hy`, `ia` and `ko`. I leave those alone rather than guess at them.

Everything that references the old names has to move together. That means the four `[FixedAddressValueType]` progress fields on `Module1` and the `DllImport` signatures that take the stream and facet pointers. It also means the test file, which uses `b.LanguageSupport`, `b.Progress` and `b.ModuleLoadException`, and any other consumers in files I haven't opened yet. A grep for `b.` qualifiers and for `hm*` casts should catch stragglers. This is a pure rename. The message strings, the stage order and the `__scrt_current_native_startup_state` transition must stay byte-for-byte the same.

The existing `ModuleStartAndExitTests` already pin down what matters. All four progress fields must end at Finished after first use, and the startup flag must be set with one started domain. When native startup is attempted during DllMain, it must throw `ModuleLoadException` with the native-initialization message, wrap an `InvalidOperationException`, and leave `nativeProgress` at Started. I only update their type names. If they compile and pass unchanged otherwise, the rename kept behaviour intact.